Routing expressions saved in the workspace no longer load in the routing dialog. The dialog reads the stored expression objects from the wrong implicit-object category, so the expression list comes up empty or deserialization fails. Separately, the Valhalla expression list takes each name from the folder path by splitting on backslashes only, so a path using forward slashes shows the whole path instead of the folder name. Stored expressions should load again, and Valhalla names should show correctly whichever separator the path uses.

Right now the dialog calls Sis.GetImplicitNolObject with the category "ROUTING" in two places: when it builds m_expressions from the routing keys, and when it loads third-party expressions whose key starts with ImplicitObjectConstants.THIRD_PARTY plus Name3rdParty. The stored expression objects live under "Routing_Expression", so I change both calls to use that category. The comment above the first call still applies. Deserialization assumes each key holds a DataContainer with DataObject and Value present, and a missing part still throws a NullReferenceException. I am not adding a guard in this change. I do still need to check whether anything else in the project reads these objects under the old name.

For Valhalla, the list is built by finding the last '\\' in each subdirectory path and taking the text after it. I switch this to Common.GetLastFolderFromPath, which now splits on the last '\\' or '/'. Using the helper keeps the separator handling in one place instead of repeating it here. The Expression string is unchanged: it still replaces backslashes with "$$". Separately from the switch, I drop the only using directive for LinkUI. Before removing it, I should confirm that nothing else in the file still references that namespace.

Tests should cover two things. First, an expression stored under "Routing_Expression" should round-trip into a RoutingExpression with its Expression and Units intact, for both a plain key and a third-party key. Second, a Valhalla folder path should produce its folder name as FullName with backslash separators, with forward-slash separators, and with a mix of both.